The guild section of the testing menu lets a tester set the guild level, add guild exp, add dummy members and clear the card request, but it cannot change how many cards have been donated today. Testers need to set today's card donation count from that menu, so the daily donation limit and the states around it can be reached without donating card after card.

TestingModule already exposes SetGuildLevel, AddGuildExp, JoinDummyUserToGuild and RemoveGuildCardRequest, and the screen test TheGuildButtonsChangeTheGuild calls each one, forces a guild sync with ForceSync, pumps the network until the callback fires, and then checks the level, exp, user count and that data.User.CardRequest reads as null. Nothing in the module lets a tester touch the daily donation tally, which the client probably reads from data.User.GuildDailyStorage as cardDonationCount. I'll add a SetDailyCardDonationCount call beside the others, plus a "Daily Card Donation Count" button in the guild menu. It should reach the server the same way its siblings do rather than writing the client cache directly, so the value comes back through the normal sync path.

The other pieces, meaning the menu entry, the request type and the server handler, still need a look so they match how the other guild buttons are wired. In the test I'll call SetDailyCardDonationCount(4) after the card request removal and check, in the same sync, that CardRequest is still null and that GuildDailyStorage.TryRead().cardDonationCount is 4. That confirms the count set arrives on the client after a sync and doesn't get in the way of the other guild changes.